The mouse-wheel zoom, rotate and pan handling on the movie windows has no test coverage. I want a test showing that the wheel actually changes the displayed picture, and that wide videos (above the width threshold) are redrawn once after the wheel stops rather than at every notch. Both behaviours have to hold so that heavy videos stay responsive during wheel interaction without regressing.

The controller exposes HandleZoom, HandleRotate and HandlePanMovies, which change each movie's cR, cA and oX. Movies wider than FrmController.tmpVideoThresh1 apparently defer their redraw: they set pendingScale and pendingRotate and start interactionTimer, and interactionTimer_Tick later does a single refresh and clears the flags. Nothing in this file checks any of that today. I'm only adding a test; I won't change the handlers. To make one movie count as small and the other as wide, I drop a 320-wide and a 640-wide video and set the threshold to 400. The threshold is static, so I reset it at the end to 1280, which is probably its default. That should still be confirmed.

Through TestKit.Call the test pins down several things. A wheel value of 20 on HandleZoom gives cR 0.8, and the pixel at (20,20), inside the white square, changes. HandleRotate with -10 gives cA 10. Panning with 20 gives oX 16, which suggests the pan step is scaled by the zoom. For the wide movie, the pending flags and the enabled timer must all be set after the wheel calls. A manual tick must then clear all three and swap in a new Image instance, which is checked with NotSame. The assertions use exact numbers, so if the scaling rules change, the test fails on purpose.